The per-tank ranking list for a promo event and the tips shown elsewhere both work out the player's own rank from the cached "around me" leaderboards. Each does this with its own copy of the same lookup. Only one place should own that rule, so both screens always show the same rank, and the list screen should stop digging into the leaderboard cache itself.

Right now the ranking controller pulls the event's array from `cachedOwnLeaderboards` itself, indexes it by tank position and uses LINQ `FirstOrDefault` to find the entry matching `GameSparksManager.GetCurrentUserID()`, then falls back to 0. `GameManager` has a private `GetCachedOwnRank(int eventIx)` that does the same search. It is tied to the running-event index and to the tank the player has currently equipped, so the controller cannot reuse it for an arbitrary event id and tank index. I will change that method to take an event id and a tank index, make it public, and keep the null and missing-entry checks in one place: a negative tank index, no cached own leaderboard for the event, or a null slot all give 0. `GetCachedTipsLBData` then resolves the current tank index and the first two running event ids itself, still returning 0 when fewer than two events are running. The controller calls the shared method per row, and its `System.Linq` import and local `own` lookup go away.

A test should check that each tank row shows "#rank" only when a positive rank is cached and shows no suffix otherwise, including when the event has no own-leaderboard entry. It should also check that the tips ranks are unchanged for zero, one and two running events.